In the roof drawing view, the code that refreshes the obstacle objects and the code that places modules on the roof surface call into the view's drawing surface, but the view offers nothing for them to call. As a result those callers cannot work. After an obstacle changes, the drawing should be redrawn. Placing modules should fill the roof surface with modules in the chosen orientation (portrait or landscape) and the chosen vertical spacing in millimetres. Without this, users cannot lay out modules around obstacles on the roof.

Today the view holds `Roof1`, whose `RoofElemente` is the drawing surface. The callers elsewhere in this partial class go through `Zeichenflaeche.RField` and then call `UpdateSktopStoerObjekt` and `DachFlaecheEineckigePalettierung`. None of those members exist. I want to give the callers exactly the shape they expect rather than rewrite every call site. That keeps those callers untouched and localises the behaviour in one place.

I'll add a small nested wrapper around the `RoofElemente`, reached through a private `Zeichenflaeche` property. `RField` simply returns the wrapper itself, so the chained access resolves. The obstacle update ignores its arguments and invalidates the surface, which is all a redraw needs here. Palettizing delegates to the existing `AddModulVoll`, passing the orientation flag and the vertical spacing, with Nothing as the second argument. The start point, row and column counts, and the last flag are not used, because the fill covers the whole surface.

The property creates a fresh wrapper on every access, which is cheap and always reflects the current `Roof1.RoofElemente`. If `RoofElemente` can be Nothing at call time, the calls would fail, so the call sites still need a look. Related members that other code expects, like the gestell clearing on the roof control, are being added next to this. A test should check that an obstacle update leads to a redraw. It should also check that palettizing fills the surface with modules in the requested orientation and spacing.